Circle- and rect-shaped texture items crash when the resource name has no entry in the texture reduce configuration, because the config lookup returns null and the shaping code uses it anyway. Only the square path handles this today. Unknown names should still produce a textured item, just without shaping. Separately, rect-shaped items are wrong: the highlighted region is larger and offset from the configured circle bounds, because the end coordinates are passed where sizes are expected. The rect should cover exactly the square around the configured circle.

GetConfig does a TryGetValue on textureReduceDict and hands back whatever comes out, which is null for names that are not in the dictionary. Its own comment says the circle and rect paths then throw on config access, and only the square path checks. In the circle builder, SetCircle reads textureWide, textureHeight and circleInfo straight from the config. The rect builder does the same before calling SetRect. Both call SetTexture first, so the texture is already on the item when the null access throws.

The fix is to follow what the square path does. I wrap the shaping call in each builder in a null check, so SetTexture still runs and the item is returned without shaping. I keep GetConfig returning null and let callers decide. Throwing there or returning a default config would change the square path too, and a default config would make up circle values with no source. I also update the comment on GetConfig to describe the new contract. I leave the float.Parse calls alone. A config entry with malformed or short circleInfo would still throw, but that is a separate data problem from a missing entry.

For the rect, the current code works out startPosX and startPosY (with y flipped from top-origin to bottom-origin) and then passes startPos + diameter * 2 as the last two arguments. The existing comment already notes that SetRect adds those arguments to the start again, so the shader gets a rect that reaches start + start + 2·diameter. That is only correct when the start is at zero. The arguments are sizes, so I pass diameter * 2 for both and correct the comment. I am relying on that comment for how SetRect behaves, so I should read SetRect itself to confirm it really treats the last two parameters as width and height. I should also check whether any other caller passes end coordinates to it.

Tests should cover three things. A circle request and a rect request with an unknown name should both return an item with its texture set and no exception. For a known config with a nonzero circle center, the rect given to SetRect should start at (x − d, height − y − d) and have width and height of 2d. A known circle config should still reach SetCircle with the parsed values, unchanged.